Several operator factory wrappers, for example those that build geodesic lines, lines, infinite lines and tangent points from a direction, take a managed `CATMathVector` but pass only its raw native pointer to native code. Nothing then keeps the managed vector alive for the length of the call. If the garbage collector finalizes it during the call, the kernel can read freed memory. This shows up as rare, timing-dependent crashes or wrong geometry. Every argument passed this way should stay valid until its native call returns, with no change to the public signatures.

Each of these factory functions calls a `GMOperatorsInterfacePInvoke` entry point. Most object arguments go through their `getCPtr` result, a `HandleRef`. The marshaller treats a `HandleRef` as holding its wrapper reachable for the duration of the call. The direction argument is different: `CATMathVector.getCPtr(iDirection).Handle` extracts a bare `IntPtr`. After that extraction the method never touches `iDirection` again. The JIT can then treat the vector as dead before the native call starts, or while it is still running. The existing comment already notes that the direction goes in as a raw handle, unlike the other arguments. That difference is exactly where the lifetime guarantee is lost.

The risk is concrete when a caller passes a temporary, such as a freshly built vector written inline. If the wrapper owns its native object, which is probably the case for constructed math vectors, its finalizer deletes the native vector. That can happen on the finalizer thread while the kernel is still reading through the pointer. The result is intermittent, depends on GC timing, and is hard to reproduce. The same pattern affects `CATCGMCreateTopPointsTgtOnWire` with `iTangent`. It also appears in other files for points, axes, curve limits and surface limits, and those need the same treatment.

I see two ways to fix it. The first is to stop calling `.Handle` and pass the `HandleRef` itself. That means changing the P/Invoke declarations, which currently take `IntPtr` for these parameters. I have not checked why they were declared that way, and changing them touches the interop layer for every overload. The second is to leave the call shape alone and add `GC.KeepAlive(iDirection)` (or `GC.KeepAlive(iTangent)`) immediately after the native call. That extends reachability to that point in the method, which covers the whole call. It changes nothing in what is marshalled and is easy to apply mechanically across all affected wrappers, so I am choosing it.

Placement matters. The keep-alive has to come after the P/Invoke call, because placing it before the call would protect nothing. I put it directly after the call, before the returned pointer is wrapped and before the `SWIGPendingException` check. That way the protection does not depend on whether an exception is pending. Passing null is fine: `GC.KeepAlive(null)` does nothing. The null-handling of `getCPtr` itself is not affected. Return handling stays as it is. A zero pointer still becomes null, and the result is still wrapped with ownership `false`.

Beyond the functions here, I need to sweep the project for every `getCPtr(...).Handle` whose argument goes straight into a native call. In the other files those include `RayFire`, `PickTrianglesInSphere`, the solid sphere and torus creators, and the curve and surface fitting overloads. When several arguments are extracted this way, as with the axis, major point and minor point for the torus, each one needs its own keep-alive. Some wrappers store the handles in locals such as `ppoint` and `pdir` before the call. Storing the `IntPtr` does not keep the object alive, so those still need keep-alives after the call.

Testing this deterministically is hard. A useful stress test calls each affected factory many times with an inline-constructed vector, forcing `GC.Collect()` and `GC.WaitForPendingFinalizers()` from another thread. It then checks that the results stay valid and consistent with a run that holds explicit references. A cheaper guard is a source-level check that every `.Handle` extraction passed to a P/Invoke call is followed by a `GC.KeepAlive` of the same argument. That check would catch a new overload added without one.